When the application starts, no project is opened, and there is no easy way to choose one from the projects stored under the drill project folder. I want a dialog at startup that lists every project folder, with its project type and its creation and last-change times. Picking a project, by OK or by double-click, should load its settings, tags, runs and plot layout, fill the tree, and show the project name and type in the status strip. Cancelling should leave the application empty. A project without a settings file should still open, using default settings.

Project settings are written by FormSettings.SaveProjectSettings into PROJECTPLOTREPORT.profile inside the project folder, one "KEY=value;" line per setting. I need a reader for that file. The loading steps already exist in this form: LoadTagsByProject, LoadBitRuns, LoadPlotSettingsXML, SetupPlotsFromXML and SetupTreeView. What is missing is the code that chooses a project and runs these steps in the right order with the right folder.

I will make the reader a public static method on the main form. It takes a folder path and returns a ProjectInfo. The picker dialog needs the project type for every folder it lists, without opening that project. A static method lets the dialog call it for each subfolder, and the main form uses the same method when it opens the chosen project. I considered writing the parsing inside the dialog, but then two copies of the parsing would have to be kept in step with SaveProjectSettings. The keys are matched exactly and with case: PROJECT_NAME, PROJECT_TYPE, LOGOIMAGE, "DEPTH MEASURE UNIT", and the unit keys TemperatureUnit, PressureUnit, HookloadUnit, MudDensityUnit and ROPUnit. I still need to check those strings against the writer.

Edge cases. If the file is missing, or a key is absent, the ProjectInfo defaults stay in place. A line with no '=' is skipped. A line whose first ';' comes before its '=' is also skipped, and that includes a line with no ';' at all, because IndexOf then returns -1. A value is cut at the first ';', so a value that contains ';' would be shortened. Values are not trimmed. After reading, I overwrite ProjectName with the folder name, because the folder is what the picker shows and what LoadBitRuns is given.

The open step sets CurrentProjectName, reads the settings, and loads the tags using the project type. It then loads the runs and the plot XML, sets up the plots and the tree, and writes "Project : name (type)" in bold to the status label. I run the picker from the form's Shown event rather than the constructor, so that the main window is already visible and the dialog can be centred on it. That event still has to be hooked up in the designer file. If the dialog does not return OK, nothing is loaded. The dialog itself disables OK when there are no projects, and it asks for a selection if no cell is current. I also want to drop the BitVision using. It probably is no longer referenced here, but I need to confirm that the file still builds without it.

A test should pin down the parser. It should check that a missing file gives the defaults, that each key lands in the right property, that malformed lines and unknown keys are ignored without an error, and that a value keeps its exact text up to the first ';'. A manual check should confirm that Cancel leaves the form empty and that the status label shows the type read from the file.